The Bob invoice code no longer builds against the updated ZENRATOR and DrabeTix libraries. Table column types now have different names, the invoice table wants its column definitions as a separate collection, and the old `get_Descendant` lookup on result indexes is gone. The China-Forms post-processing and the sign check on amount columns also stop compiling. The code needs to build against the new API without changing behaviour: the same columns, the same qualifier names, the same plausibility checks and the same amount columns. In addition, the China-Forms CDE project should load only once and be reused.

Today the invoice table function lists its columns inline after the table params. Each column uses a type from the old `TableItemType` vocabulary: `text`, `number`, `unit`, `unit_price`, `amount`, `multi_index`, `description`. The China-Forms code fetches recognition results with `drabetixResult.Index.get_Descendant("!Name")` and casts them to `IRecoResult`. The non-negative check near the end collects amount columns by testing for `amount` or `unit_price`. None of this fits the updated library, which exposes `Generic`, `Unit`, `UnitAmount`, `Amount`, `ItemQualifier` and `Description`, plus an indexer on the index. So I have to port the file rather than redesign anything.

The type mapping is mostly one to one. `unit` becomes `Unit`, `unit_price` becomes `UnitAmount`, `amount` becomes `Amount`, `description` becomes `Description`, and the qualifier column's `multi_index` becomes `ItemQualifier`, keeping its `ItemQualifierNames` of "Standard", "AdditionalCosts" and "Discount". The new enum has no separate text or number member, so plain text columns and numeric ones map to `Generic`. That covers quantity, the VAT rate and the CA/IN tax rates. I want to check that no downstream code relied on those columns being typed as numbers for parsing or normalization. The tax-block table in the companion file makes the same move: `field` becomes `Generic` there, which suggests this is the intended reading. The columns themselves get wrapped in an explicit `TableItemParams[]` passed after the object initializer, because that is the shape the new constructor takes.

For the index lookups I switch every `get_Descendant(...)` to the indexer and keep the existing casts and null checks. This covers InvoiceCode, InvoiceNumber, InvoiceDate, both secure tax numbers, Items, InvoiceSecretCode, ChinaQRCode and the dynamic `"!" + function.Name` keys. The main risk is the missing-key case. Most callers test `recoResult != null` and treat an empty `ResultValue` as absent. That only works if the indexer returns null for an unknown name instead of throwing. This still needs a look in the DrabeTix index type before I rely on it. If it throws, the plausibility checks in `ChinaFormsLinkToOtherFields` and `ChinaFormsLinkToOtherFields22` would fail hard instead of rejecting the form.

I also want the China-Forms CDE project loaded through one place. I'm adding a small helper that loads it with `ApplicationManager.Application.LoadProject` only when `ChinaFormsProject` is still null, wraps it in `SafeItem<IProject>`, and returns that same instance on later calls. Loading a project per document is wasteful. A lazy field keeps the call sites simple. Initializing it in the constructor would load it even when no China form appears. The helper does no locking, so I should confirm the call sites run on one thread. Otherwise two first calls could each load the project.

Outside this file, the companion code drops the now-unused usings and fully qualifies `ZENRATOR.Table.TableParams`. It also follows the library's renaming of `CreditMemoReason.NegativeAmount` to `Sign` and `NotDetected` to `None`. The partner-classifier condition there keeps its meaning: it still learns only when detection was neither by phrase nor by sign. Any other code that sets or compares these reasons probably needs the same rename.

Tests should pin down a few things. The amount-column filter, now `Amount | UnitAmount`, must yield exactly the columns the old `amount | unit_price` filter did: VatAmount, the CA/IN tax amounts, Amount and UnitPrice. The Items table must keep its column count, order and qualifier names. The China-Forms checks must still reject a page with neither tax number and accept one with at least one. The cached project must be the same instance across repeated calls.